The UI tests for the login screen repeat the same setup again and again. They show fmAnmeldung, wait until the user list is filled, pick a name, type a password and click the button. The export tests carry their own private copy of the same login steps, and the server settings tests repeat their show-and-wait block in every test. This is noisy and brittle: if the login flow or the wait condition changes, many tests must be edited. I want these steps defined once and shared across the test classes. The tests should read as intent (log in as meier with geheim) and behave exactly as they do now.

Today every test in AnmeldungTests takes u.Forms.fmAnmeldung, calls Show, and then calls Umgebung.Warte until cbAnmeldename.Items.Count > 0. The tests that log in then set SelectedItem and txtPasswort.Text and call btAnmelden.PerformClick. ExportTests has a private shared Anmelden(u) that does exactly this with "meier"/"geheim" hard-coded. ServereinstellungenTests repeats Show plus a wait on rbMySQL.Checked three times. Nothing is broken. The cost is duplication and the chance that the copies drift apart.

The login steps belong on Umgebung, because every test already receives it as u and it owns Forms and the Warte helper. I'll add an instance ZeigeAnmeldung that shows the form, waits and returns it, and an Anmelden(Name, Passwort) built on top of it. A private helper in each test class is the other option, and ExportTests already uses that pattern. But it would leave two classes with their own copies, which is the problem I'm trying to remove. Taking name and password as parameters also covers the failure cases. For server settings, only that one class needs the show-and-wait, so a private shared Zeige(u) inside ServereinstellungenTests is enough. I won't widen Umgebung for it.

The edge cases are in the wrong-password test. It calls Anmelden twice, the second time with Nothing as the name. Calling ZeigeAnmeldung again means Show on a form that is already visible, followed by the wait. That should be harmless, since Show on a visible form probably does nothing and the items are already there. The second call must still set SelectedItem to Nothing so the "no user" path is exercised. Since the helper no longer hands back the form, the assertions will read u.Forms.fmAnmeldung.boAngemeldet. That is probably the same instance, but the Forms property is worth a look to confirm it returns the same default instance each time. The Ausweis test sets the password itself and presses Enter instead of clicking, so it uses only ZeigeAnmeldung.

The assertions stay as they are. The form preselects the "schulz" entry from letzterBenutzer. Successful login shows fmArtikel and stores "meier". Both failure cases produce "Falsche Eingabe!", leave boAngemeldet false, and keep letzterBenutzer empty. One export test still expects the single resume question. If all of these pass unchanged, that shows the helpers reproduce the old inline steps exactly.